Several comments in the audio engine service still carry old tracking references such as "(items 10, 11)" and "Item 6:". They point at a checklist that a reader of the code cannot see, so they add noise and no meaning. The comments should keep only the plain explanation: why the local WASAPI inputs are kept for cleanup, how they get disposed, and the order of steps in the async cleanup. This is part of a wider readability tidy-up, and it should not change behaviour in any way.

Right now `AudioEngineService` has comments that tag code with old item numbers. These sit on the `_localInputA`/`_localInputB` field declarations, on the spot where the `WasapiInput` is saved according to `sourceName` ("Input A" or "Input B"), on the dispose blocks for those inputs in two cleanup paths, and on the opening note of `CleanupResourcesAsync`. That note gives the ordering: stop output first, check provider recording, dispose the provider last. The ordering is the useful part. The "Item 6" prefix and the "(items 10, 11)" suffixes mean nothing without some outside list, and they make the comments look like pending work.

I want to strip only the tags and leave each sentence as it is. Rewriting the comments more broadly would risk losing the ordering rationale, which is the one piece of real information in them. I also considered deleting the comments outright, but "Save reference for cleanup" explains why the fields exist at all, so it should stay. Other files are getting the same kind of tidy-up at the same time: renaming `_thread` to `_engine`, replacing `ns` with `pendingRadio`, and simplifying a temporary mono mixer variable. This change fits with that work.

Nothing executable changes. I noticed that one cleanup path swallows exceptions from disposing the local inputs with a bare `catch { }`, while the other logs them through `Debug.WriteLine`. That inconsistency is outside the scope of a comment-only pass, and I'm not touching it here. No test applies beyond making sure the project still builds. It's worth a quick search for any other "item N" tags elsewhere in the file, but I'm not assuming there are any.